Every test class in the test project carries its own identical copy of the session helper. That helper bumps LastAccess in tsClients for the fixed test client and returns its ClientInfo. The copies, including the hard-coded connection string, have to be kept in sync by hand. We want the helper to live in one place so that every test class calls the same session setup.

Right now MailToolsTests, EmailTests, Accounting3Tests, SalesTests, SysMainTests, AspDialogTests, StockTests, SalesToolsTests, ReportingTests, SalesOrdersTests and probably a few more each declare a private static goSession. Each copy does the same thing. It opens a connection to the local pgsql enterprise database using inline credentials and runs UPDATE tsClients SET LastAccess=GETDATE() for the ClientID constant. Then it returns ClientLogin.goGetClientInfo(ClientID, ""). Any change to the connection string or login means editing every file.

I'll move goSession into a single static TestSession class and add "using static TestSession;" at the top of each test file. That way the existing unqualified goSession() calls compile unchanged, and I don't have to rewrite call sites or turn the classes into a base-class hierarchy. The shared version needs its own copy of the client ID, because each test class keeps its ClientID const for other uses. All copies use the same value, so behaviour stays the same. Some now-unused usings, such as System.Data, may be left behind and still need a check. In MailToolsTests I'll also drop a stray blank line. The suite still passing is the real test.